The default-tolerance overloads across the OpenNURBS wrapper hardcode literal values such as 1E-12, the one-degree radian value and the unset sentinel. These should refer to the shared named tolerances so the defaults stay consistent and are easy to audit. Start with the tolerance-free IsDuplicate on the NURBS curve.

Right now the IsDuplicate overload that takes no tolerance passes the literal 1E-12 to ON_NurbsCurve_IsDuplicate, and its comment says so. The same literal is repeated in the point, vector, circle and brep wrappers, next to 0.017453292519943295 and -1.23432101234321E+308. Nothing is broken, but every copy is a place where a default can drift. OnUtil already has named values for these, and code inside OnUtil uses On_ZERO_TOLERANCE and On_SQRT_EPSILON directly. So I'll pass OnUtil.On_ZERO_TOLERANCE here rather than add a local constant, which would just be one more copy.

The result stays the same only if On_ZERO_TOLERANCE is exactly 1E-12. Its comment describes 1e-12 as the default, but I still need to check the constant's definition. The comment in this overload should name the constant instead of restating the number. A test should check that IsDuplicate(other, flag) returns the same answer as IsDuplicate(other, flag, OnUtil.On_ZERO_TOLERANCE) for nearly identical curves.